The character mod list in WorkshopController currently holds only the source that was loaded last. It should keep every owned character mod from every source, while the workshop selection wheel still shows only the mods of the visible source. Each wheel slot needs to choose its mod, and its count, from that same per-source set, so the wheel never drifts out of step with the rest of the menu.

At present, a wheel slot in OnlyMods mode takes its count from AllOwnedCharacterMods.Count. It picks its mod by indexing that list at (Count + startIndex + offset) % Count. This works only because ReloadModsIfNeeded filters AllOwnedCharacterMods down to the requested source. ReloadModsIfNeeded is changing so that AllOwnedCharacterMods holds every owned mod and the requested source becomes VisibleModsBySource. If the slot kept reading the whole list, it would show mods from other sources and wrap at the wrong length.

So the slot should ask WorkshopController for the owned CHARACTER_SKIN mods of VisibleModsBySource, with MAX_COUNT as the state, through GetOwnedModsCount and GetOwnedMods. I keep the count and the list on the same filter. Otherwise the countTmp > 0 guard could pass while the list is empty, and the modulo would divide by zero. The wrap formula stays the same, so a startIndex no lower than -Count still gives a non-negative slot.

The same count switch is needed wherever AllOwnedCharacterMods.Count decides the flow. That covers the wheeler's OnSelect, the selection controller's back-to-menu check, the editor's return check, and the button panel.

In OnSelect, the frame should be told only after the slots have moved. Then the info button reads the new centre mod. A test should turn the wheel once, press the frame's info button, and check that the bio shown belongs to the selected mod.